The test for the login-failure dialog in the admin user panel only checks that the grid shows one row before deletion. It would still pass if that row named the wrong user or machine. The test should confirm that the single shown entry is the current Windows user on the current machine, so regressions in what gets recorded or displayed are caught.

Right now the dialog callback stores `F.pnlUser_dgvLF.Rows.Count` in `Zeilen` and the test asserts it equals 1. Then it deletes via `pnlUser_tsiDGVLFDel_Click` and checks that `tblLoginfehler` is empty. A count says nothing about content. A wrong user column, a swapped machine column, or a row from some other source would all satisfy it.

I'll capture the row content instead. I join every row as cell 1 plus "@" plus cell 2, separated by "|", and compare the result to `Environment.UserName + "@" + Environment.MachineName`. Joining all rows, not reading only the first, keeps the one-row expectation: an extra row adds a "|" segment and fails the assertion, and an empty grid yields an empty string. I'm assuming columns 1 and 2 hold user and machine in that order. That still needs a check against the dialog's grid setup, and it should match how the test seeds the login failure. This needs `System.Linq` for `Cast` and `Select`, which may already be imported. The deletion and redisplay checks stay as they are.